Hardening the protobuf message handling. Several edge cases need to behave correctly. A stray end-group tag in input should be rejected as malformed. Merging into a builder made from an already-built message must leave that message unchanged. Adding a repeated field's own list back into itself should simply double it. Invalid UTF-8 in string fields should decode to U+FFFD rather than fail.

The existing tests check truncated input, a dangling varint and a zero tag, but nothing about an end-group tag. The bytes 8, 1, 0x0C, 16, 5 put a field-1 end-group marker, wire type 4, between two valid varint fields. Parsing TRespRtc should throw InvalidProtocolBufferException there and not skip it or stop early. For ProtocGetDevInfoResp, ToBuilder() may share repeated or field storage with the built message. If so, MergeFrom on the builder would leak back into asRequest. So I'll merge the data and then the message itself into the builder returned by asRequest.ToBuilder(), and assert that asRequest still serializes to the original bytes.

For TThermostatMap, AddRangeChs(edit.ChsList) passes the builder's own list as the source. Enumerating a list while appending to it can throw or grow forever. The expected result is a plain doubling to 1, 3, 1, 1, 3, 1, so the input probably has to be copied first. The sibling test files check that invalid UTF-8 decodes to U+FFFD, for a single string and for a repeated string. The runtime code behind all of these still needs a look. I'll fix it there so the generated message classes stay untouched.